In the Android file-sending service, the local names used to build the transfer header and to read the server's reply are unclear: `fileName1`, `buffer_rpd` and `length_rpd` say nothing about what they hold. This makes the send routine harder to read and maintain. They should get descriptive names, in step with similar renames elsewhere in the app, while the bytes on the wire and the success check stay exactly as they are.

The send routine builds a first packet from four parts: the file length as 4 bytes, the file-name length as 4 bytes, the ASCII bytes of the name, and the first chunk from `clientSendDataInOneTime`. It sends this packet and then the remaining data. After closing the reader and stream, it receives into a 256-byte buffer and compares the ASCII text it got back against "SUCCESS". The locals holding the encoded name and the reply are called `fileName1`, `buffer_rpd` and `length_rpd`. The "1" suffix and the "rpd" abbreviation are unclear, and a reader has to work out from how they are used that they are the name bytes and the reply. I am renaming them `fileNameBytes`, `replyBuffer` and `replyLength`. In the view model I am also renaming `Label1Text` to `DeviceListMessage` for the same reason.

This is a pure rename. Every place that uses the name bytes has to move with it: the array size `4 + 4 + …Length + clientSendDataInOneTime.Length`, the copy at offset 8, and the chunk's start offset. If any one of them is missed, the build fails, so nothing can drift silently. Other parameter names such as `file_name` are left alone here.

The view model rename is different because any binding to `Label1Text` is probably in XAML, where the compiler won't catch it. I still need to search for that binding and update it. A test should confirm that the header layout and the "SUCCESS" handling behave as before.